The graphics tests check the cursors button and the zoom button in two separate, nearly identical tests, each on its own test chart. The cursors test only moves the mouse and never clicks or drags, so it does not drive the button the way a user does. I want one test that covers both buttons with the same user gesture: press the button, click and drag on the chart, see the drawing change, then press the button again and get the drawing back exactly as it was.

Right now there are two tests. `Cursores_MuestranLosValoresBajoElRatonHastaElSegundoClic` opens the chart named "Cursores", presses `cmdtsbCursores`, sends a single MouseMove to (200, 100), and checks that the drawing changed. It then presses the button again and checks that the bytes match the original snapshot. `Zoom_AmpliaElRectanguloArrastradoHastaElSegundoClic` does the same with "Zoom" and `cmdtsbZoom`, except it sends MouseDown at (100, 60) and MouseMove and MouseUp at (250, 150). The two tests are the same sequence apart from the chart, the button and the mouse gesture. The cursors test never sends a press or a release, so it misses a user who clicks while the cursor tool is on.

I'll merge them into one test that loops over both toolbar buttons on the same form and sends the same down, move, up drag to each. One gesture works for both tools. Cursors should redraw with the values under the pointer, and zoom should redraw the scaled rectangle, so `Assert.NotEqual` against the snapshot holds for each. Parameterizing the existing tests with an xUnit theory would still need two chart setups and per-case gestures. A loop over `{cmdtsbCursores, cmdtsbZoom}` keeps one form and one snapshot, and it also checks something new: after the first tool is switched off, the drawing matches the snapshot exactly, so the second tool starts from a clean state. If turning off cursors left any residue, the zoom pass would see it.

The test asks `frmGraficoPrueba` for a chart named "CursoresZoom". That helper, or whatever fixture data it reads, probably has to learn this name in place of or alongside "Cursores" and "Zoom". I still need to check how it resolves names so the new chart actually exists and has enough data for both a cursor readout and a visible zoom. The drag has to land inside the plotting area for both tools. The old cursors test used (200, 100), so I'll make sure the (100, 60) to (250, 150) drag also falls on the plot.

The test must pin down four things per button. The button is Checked after the first press. The drag changes the rendered bytes. The button is unchecked after the second press. The bytes then equal the original snapshot. The form is closed once at the end. I'll add a summary comment stating that shared expectation for both tools.